Toolbar settings no longer serialize correctly. The visibility of a toolbar is now a true/false value, but the XML writer still treats it as an integer. Saved settings should record visibility as a boolean so that settings persist and load correctly again.

The serialization writer in the BExLocalFormularParser namespace writes each toolbar field as its own element: Left, Top, Rows, Visibility, ToolbarName and Position. Visibility is currently cast to int and passed to XmlConvert.ToString. The Visibility property on the object has probably become a bool, so the int cast no longer fits and the code would not compile. The fix is to cast to bool and use the bool overload of XmlConvert.ToString. That writes "true" or "false", which matches what XML deserialization of a bool expects. Left, Top, Rows and Position stay as ints.

This writer looks like it is paired with a matching reader, and that reader probably still parses Visibility as an int, so it needs a look. It should read the value with XmlConvert.ToBoolean. Settings files saved earlier may hold numeric values. XmlConvert.ToBoolean accepts "1" and "0", but other numbers would fail to parse. A test should round-trip a toolbar with Visibility true and with Visibility false, and check the element text is "true" or "false".